Playing a delayed sound effect through the AudioManager currently takes over the shared AudioSource. The effect replaces the music's clip, and whatever was playing stops. Delayed effects should play over the music after the requested delay, and the music's clip and looping should stay untouched.

Right now the method looks up the clip and logs an error if it is null. It then assigns the clip to audio.clip and calls audio.Play with a sample offset, worked out as delay times 44100. That overwrites whatever clip the source held, which is probably the music. Play also restarts the source, so the music stops and, if the source is set to loop, the effect can loop in its place. The fixed 44100 rate matches the rate Play(ulong) assumes for its sample count, whatever the output rate.

I want PlayOneShot on the same source, because it layers a clip without touching audio.clip or loop. PlayOneShot has no delay argument, so I'll start a coroutine that waits with WaitForSeconds and then plays the one-shot. I'm choosing that over PlayDelayed or Play(ulong), because those still need the effect set as the source's clip. The WaitForSeconds delay also follows Time.timeScale, so if the game is paused that way the sound is held back too. The null-clip path still only logs, so a null clip would still reach PlayOneShot and should be checked. The code needs the System.Collections using for IEnumerator. A test should check that after a delayed effect the source's clip and loop are unchanged and that the effect fires only after the delay.